Tidy two spots in the connection code. The socket-liveness check stores its result in a temporary only to return it, behind a stray "Connection is closed..." comment that misdescribes the return. The GuardE3 session setup computes a wait time from GuardE3FingerDetectionDurationBySecond that nothing reads, along with a comment explaining it. Both mislead readers about what affects connection timing. Behaviour must not change.

The liveness helper polls the socket with SelectMode.SelectRead and treats "readable but Available == 0" as a closed peer. It assigns the negated result to a local, then returns it under a comment saying the connection is closed, which is wrong whenever the value is true. I'll return the expression directly and keep the existing comment that explains the Poll/Available logic. Short-circuiting stays identical, so Available is still read only when Poll reports readable.

In the session-request setup, waitTime is derived from GuardE3FingerDetectionDurationBySecond plus 10, and its own comment admits it is assigned and never read again in that method. Computing it has no side effects beyond arithmetic, so dropping it and its comment is safe. I'd rather delete it than wire it somewhere, because nothing indicates where it was meant to apply and guessing would alter timing. I should still search for a field or other method with the same name before deleting, and leave executeLoop and the retry index logic alone. Tests should confirm the liveness check's results are unchanged for open, closed and null sockets and that GuardE3 connection timing is unaffected.